The top label on the vertical axis gets a stray tick hanging below the display's bottom-right corner instead of a short mark beside the label. Also, rewriting the config error log leaves leftover text from a longer earlier error. Both should be fixed.

The top Y value, YK, is drawn with DrawString at dp.getX() - 30, dp.getY(), to the left of the display's top edge. The tick that goes with it runs from dp.getX() + dp.getWidth(), dp.getY() + dp.getHeight() down 5 pixels. That looks like the X-axis tick formula reused by mistake. The fix is a horizontal mark from dp.getX(), dp.getY() to dp.getX() - 5, dp.getY(), so it sits between the label and the left border. A pixel test could check a point just left of the top-left corner. I should also check the lower ticks, which are measured up from the bottom edge by i*ys.

For the error log, File.OpenWrite does not truncate an existing file, so a shorter message followed by "Exception during reading config.txt" keeps the tail of the old text. File.Create truncates. The existence check before it becomes redundant but does no harm. The .grd, sources and palette readers have the same pattern and need the same fix.